In the Edit ribbon, a partial `SingleLineDiagram.Utils` reference no longer reliably reaches the core `JaldeMex.EAP.SingleLineDiagram` helpers now that the plugin's own namespaces are being reorganised. Deleting a topology component must keep erasing its attribute through the core `Dwg` helper, and the plugin must build.

This code sits inside `JaldeMex.EAP.Plugin.Ribbon.Edit`. It erases a component's attribute entity by calling `SingleLineDiagram.Utils.Instance.Dwg.EraseEntity`. C# resolves that leading `SingleLineDiagram` by searching outward through the enclosing namespaces. Along the way it probably meets `JaldeMex.EAP.Plugin.SingleLineDiagram` before the core `JaldeMex.EAP.SingleLineDiagram`. `JaldeMex.EAP.Plugin.SingleLineDiagram` exists, since its `Graphics` sub-namespace is imported nearby. With the plugin's `Utils` imports being dropped elsewhere, I don't want the call to depend on which `Utils` lookup happens to win. Adding a using would not settle it. A namespace found on the outward search is still chosen over a plain using directive, and an alias adds one more name to keep track of.

So I spell out `JaldeMex.EAP.SingleLineDiagram.Utils` in full here. I do the same at every other `SingleLineDiagram.` reference in the plugin. That covers the `TerminalSynchronizer`, `TopologyBuilder`, `SldComponentTracer` and `SLDProjectParameterPropogator` references, plus the `Model.Composites` using.

What the call does stays the same. It still returns early when `sldComp` is null, and it still reads `AttributeId.Value` for components that are in the topology.

The first check is that the plugin compiles. After that, a test should confirm that deleting a component that is in the topology still erases its attribute from the working database.